The gizmo and debug drawing helpers can only be called as plain static calls with the position passed first, such as DrawArrow(pos, dir). At call sites that already have a position, this reads clumsily. Callers should be able to write pos.DrawArrow(dir), pos.DrawArrow(dir, color) and pos.DrawText(text, color) directly on a Vector3. Existing static-style calls must keep compiling and behave as before.

Both DrawArrow overloads and DrawText already take a Vector3 pos as their first parameter. They must live in a static class in the Assets.Code.Utils namespace, since extension methods can only be declared in a static class. Marking that first parameter with `this` turns them into extension methods on Vector3. The bodies don't change: the zero-direction guard with IsZero stays, and so does the save and restore of Gizmos.color in the colour overload. Calls in the static form still resolve, because an extension method is still an ordinary static method. The alternative is instance-style wrappers, but those would duplicate the defaults for arrowHeadRatio, arrowHeadAngle and numberOfArrowFins for no gain.

Resolution needs care. For pos.DrawArrow(dir, color), the Color argument can't bind to the float arrowHeadRatio parameter, so only the colour overload fits. For pos.DrawArrow(dir), only the first overload applies, because the other one requires a colour. DrawText has an empty body, so the extension form just makes a no-op call easier to write. Callers in other namespaces need a using for Assets.Code.Utils to see the extension form, and any name clash with other Vector3 extensions still needs a look. A compile-level test should check that both call styles pick the same overload.